The WuKong "入库" (in-stock) push result is held in a differently named local in each code path: `weightresult` in AcceptExpressData, `wkmsg` in AddExpress, and `res3` in a third path. Each holds the same thing, the return value of WuKongDALHelper.InsertPushData or a sentinel, so readers cannot tell the paths do the same job. Give it one clear, consistent name everywhere, with no change in behaviour.

In AcceptExpressData the local `weightresult` starts at 100. It is overwritten with the return of WuKongDALHelper.InsertPushData only when `sumWeight > 0` and `userSession.LoginCompany == "dalsalix"`, and it is then written into the logger.Info line after ";WukongReuslt:". The name suggests a weight, but the value is the WuKong push result. The sibling paths use `wkmsg` and `res3` for the same value. I am renaming all three to `wuKongResult`, which names what the variable holds and makes the three paths easy to compare and search. I am not pulling out a shared helper, because the conditions differ: the company name and the "未推送" check vary. In one path the sentinel 99 is set before the call. That would be a larger change than a naming cleanup.

This is a pure rename of a local, so the only risk is a missed reference. In this method the variable is declared, assigned and read only within the try block. I will check that the declaration, the assignment and the log concatenation all use the new name. The log text itself, including the existing ";WukongReuslt:" spelling, stays as it is so that log searches keep working. There is no behaviour to test beyond a build passing and the log output staying unchanged for both the pushed case and the default-100 case.